When an EFD Fiscal file is imported, three records lose data on the way into the database. For 1510, VL_COFIS is always saved as zero. For D697, the ICMS-ST base and amount are saved as zero. For E112, the process description is saved as an empty string. All three values are present in the parsed records. Persisted registers must carry the values that were in the file; otherwise reports and recalculations built on them are silently wrong. I'd also like tests that store and reload each record to confirm the values survive.

The constructors of the persistence classes that build rows from parsed FiscalBr records fill most columns from the source object but hard-code three of them. In the 1510 constructor, VL_PIS is read with Convert.ToDecimal(spedObj.VlPis), yet VL_COFIS is set to decimal.Zero, and a comment admits the source is ignored. The D697 constructor sets VL_BC_ICMS_ST and VL_ICMS_ST to new decimal(), which is zero. The E112 constructor sets PROCESSO to string.Empty, while NUM_PROC, IND_PROC and TXT_COMPL next to it come from spedObj. So this is not a parsing problem. The values sit on Registro1510.VlCofins, RegistroD697.VlBcIcmsSt/VlIcmsSt and RegistroE112.Proc and are simply never copied.

The fix is to copy each value the same way its sibling fields are copied. VL_COFIS uses Convert.ToDecimal to mirror VL_PIS, and PROCESSO uses Convert.ToString to mirror the other E112 text fields. For D697 I assign VlBcIcmsSt and VlIcmsSt directly. The test will read them back with .Value, so I'm treating the D697 columns as nullable decimals. I should check the source property types before choosing the conversion. I won't add defaulting logic: if the file leaves a value blank, storing what the parser gives is more honest than inventing zero.

Two things change in behaviour. Convert.ToString on a null Proc string returns null, so PROCESSO could now store null where an empty string was stored before when Proc is missing. A direct assignment on D697 could now store null where zero was stored before, so I should check that the DAL write path and the column accept null. Anything that relied on these columns being zero or empty will now see real data, but that is the point of the fix.

I'll add tests to SpedFiscalRegistroTests using the shared test connection. Each test builds a register with known values, inserts it through its DAL, reads it back by id, deletes it, and then asserts on the stored value. The checks are VL_COFIS equal to 7.6, the D697 pair equal to 100 and 18, and PROCESSO equal to "Mandado de seguranca". Deleting before asserting keeps the database clean even when an assertion fails.